Reading a float from JSON through the float helpers on VExtend breaks when the stored value is a real decimal such as 2.5. Both the key-based and index-based readers should return the actual fractional value, while whole numbers keep working as floats.

Both float readers in VExtend, the one that looks up by key through the IDictionary cast and the one that looks up by index after checking index >= 0 and index < count, take the JsonData entry and convert it to long before widening it to float. That works for integer JSON like 3. For a value stored as a double it probably fails, because the explicit long conversion on JsonData most likely throws or rejects a non-long, and at best it would drop the fraction.

I will hold the JsonData in a local and check IsDouble. If it is a double, I convert through double to float. Otherwise I keep the long-to-float path, so integers behave as before. I do not switch everything to a double conversion, because JsonData probably won't convert an integer node to double, and that would break the integer case. Values stored as int rather than long still go through the long conversion as before, so I should look at whether that path handles them. Tests should cover a key lookup and an index lookup, each with a double like 2.5 and an integer like 3. They should also check that the missing-key and out-of-range fallbacks still return the default.